When a handler for the end-of-frame event (3/2) adds, removes or reorders objects, the per-object bookkeeping that runs after it goes wrong. The end-of-frame scale, frame, position and heading can be copied onto the wrong object, and the loop can even run past the end of the list. Handlers should be free to change the object list during this pass. Each dispatched object should still get its own values recorded and its snapshot and backup flags cleared. The same fix is needed on every level screen that has this loop.

At the end of the frame, the code takes a snapshot with Tiles = TileList.ToArray() and loops over Tiles.Length. It dispatches event 3/2 to Tiles[index] but then writes MinSpeed, MaxSpeed, Acceleration, Deceleration, TurnRate and Range, and calls SetSnapshotTaken(false) and SetBackup(false), through TileList[index]. The existing comment admits the catch: this only works if no handler mutates TileList. If a handler removes an object, TileList shrinks while the loop is still bounded by the snapshot's length, so indexing can run off the end. If a handler inserts or reorders objects, the stored values land on a different object than the one that just received the event. The simplest fix, and the one the snapshot already points to, is to index Tiles for the copies as well. The object that received the event is then the object that gets updated. Copying the list again after each dispatch, or forbidding mutation, would be clumsier. The comment should be rewritten to say mutation is now allowed.

This pattern is repeated on the other level screens (WorldScene, GameScreen through GameScreen4, GameplayScreen, GameplayScreen2), so each needs the same change and its comment adjusted. One edge case: an object removed by a handler still gets its fields written and flags cleared, which does no harm. Objects added during the pass are not in the snapshot, so their fields are not updated this frame. A test should use a 3/2 handler that removes or inserts an object. It should check that there is no out-of-range failure and that every snapshot object's fields match its own end-of-frame scale, frame, position and heading.